The cash-closing report for a POS session leaves its VAT summary and its cash and credit sales summaries empty whenever no preprinted form was used in that session. This happens, for example, when every sale went to the ticket printer. The sales totals by currency should show up regardless of the forms used, because these summaries are about the session's invoices, not about form control.

Right now the closing report builds dataResumenIVA, dataResumenVentaCredito and the cash summary inside the foreach over formsUtilizados grouped by IDFormulario. Nothing in those summaries depends on the current form. They read the session's non-suspended invoices by IDArqueoApertura, so every pass recomputes the same thing. The only effect of the loop is bad: with no form whose NumeroPreImpreso is above 0, and probably also when every form's numerator is unknown and gets skipped, the body never reaches that code and the lists stay empty. I'll move the whole block out of the loop so it runs once after the form control is built. I'll keep the rest as it is: returns count negative, the VAT list is cleared when base × rate is off by more than 1, and the credit and cash splits stay independent of that check. I'll also trim the loop comment that says no summaries are built for skipped forms.

The test opens a fresh session on a branch, makes one cash sale with no preprinted form, and closes the session. It then looks up the Cierre arqueo for that apertura. It should assert that there is exactly one VAT row, equal to the sale's TotalImpuestos, and one cash row whose VentaGravada is TotalFinalIVAIncl minus TotalImpuestos.